Swapping the content of a tab should detach only the control being replaced. Today the tab itself loses its DataContext, while the old control keeps its own. The tab's binding context should stay intact and the outgoing control should be cleared.

Today `AddControl` checks `tabItem.Content != null` and then calls `RemoveControl(tabItem)`. `RemoveControl` sets `DataContext = null` on whatever it receives, so it clears the `TabItem`'s own `DataContext` and never touches the outgoing content. That contradicts the comment above it. It also means the new `ctrl` is placed into a tab whose inherited context has been wiped. Meanwhile the replaced control keeps any `DataContext` it set explicitly, so it probably stays attached to its view model.

I'll pattern-match `tabItem.Content` as a `FrameworkElement` and pass that element to `RemoveControl`. Content can be a panel or another non-`Control` element, so I'll widen `RemoveControl`'s parameter from `Control` to `FrameworkElement`. Any other callers that pass a `Control` still compile. Content that is not a `FrameworkElement`, such as a plain string, is simply skipped, because it has no `DataContext` to clear. A test should check three things after a replacement: the tab's `DataContext` is unchanged, the old content's `DataContext` is null, and the new control is the tab's content.